In the hire popup, if a user picks an existing customer on the Person tab before clicking a slot, that customer is lost. The slot click starts a new booking and overwrites the pick, so the booking is saved without the chosen customer. The customer should stick whether it is picked before or after the slot is clicked.

Today `_bookingData` starts out null, and `NewBooking` is the only place that creates it. It replaces `_bookingData` with a fresh `BookingDataset` and a new `SchedulerBooking` that has only an NxID and Active status. The comment near the slot handler says outright that a slot must be chosen before a customer is picked. Anything the Person tab writes before then either has nowhere to go or is wiped when the slot click runs `NewBooking`. So a customer picked first never reaches the saved booking.

My fix is to initialise `_bookingData` to an empty `BookingDataset` at declaration, so the Person tab always has something to write into. `NewBooking` then reads `Booking.NxID_Customer` from the old data before replacing it and puts that value on the new `SchedulerBooking`. Everything else is still reset, so other unsaved data is discarded as before.

One thing I need to check: reading `this._bookingData.Booking.NxID_Customer` assumes that a freshly built `BookingDataset` has a non-null `Booking`. I also need to confirm that `SetSelectedPerson` writes into `Booking` and not somewhere else. If `Booking` can be null, the read needs a null-conditional.

The doc comment and the slot-handler comment both need updating. A test should set `_bookingMeta`, load the lists, call `SetSelectedPerson`, then `NewBooking`, then `SaveBooking`, and assert that the saved dataset's customer is the one picked.